The scheduled scheduling-confirmation email in the shopping cart flow tags its process type with the bare number 20000. Other code also relies on that value to pick up pending emails. Refer to the email process type by a shared named value so producers and the scheduler stay in step.

When this code queues the attachment confirmation mail (email id 9075), it builds a spoagendamentoprocessos-style record. It sets apr_prpid to the literal 20000. The process reader selects the next email by filtering on apr_prpid == 20000, and the other cart path (email 9076) hardcodes the same number. So the meaning of "this is an email job" depends on three copies of a magic number. If one of them changes or is mistyped, emails get queued that the scheduler never fetches.

I'll use (int)ProcessType.Email here, matching how the reader and the other cart method are being switched to the same enum. The enum value probably still needs to equal 20000, because rows already stored hold that number. A check should confirm the cast yields 20000. A test should assert that a queued record from this path is returned by GetProcess when GetNextEmail is set.